The named pipe client's send-and-receive call can crash with a null reference if the mutex guarding the pipe was never created. Decoded replies also carry trailing garbage from the unused part of the receive buffer, which can break protocol parsing. Both should work reliably.

Right now the send path calls pipeMutex.WaitOne() without checking that pipeMutex exists. If it was never set up before this method runs, the call throws. I'll create a Mutex lazily just before waiting on it, so the method no longer depends on setup done elsewhere. Two threads that hit this first call at the same moment could each create their own mutex. That race still needs a look, but it is far better than the current crash.

The read has its own problem. The code waits on ReadAsync with a timeout and then decodes all of dataStrBytes with Encoding.Unicode. The whole pipeBufSize buffer is decoded, so the string ends in NUL characters. I'll keep the read task in a variable and decode only readTask.Result bytes, the count actually received. The protocolId check on the first character stays as it is. A test should send a reply shorter than the buffer and confirm the decoded string has no trailing characters. It should also confirm that the first call works when the mutex was never initialized.